The statistical building form (ficha_estadistica_edificacion) cannot be created and used the normal way. Its arrays, data-access object and Galician month names are never set up, so opening it fails. It should open, read the budget, and let the questionnaire be completed and saved like the other document forms.

Right now this partial class has no constructor of its own. The fields the form relies on are never allocated before use: paneles, fases_paneles, fases, array_controles_paneles, array_checks, the two caracteristicas_viviendas arrays, nueva_tipo_edif, the oAcceso_datos instance and the meses array. Code such as the loop that stores panel textboxes sets oAcceso_datos.conexion and indexes array_controles_paneles. That would probably hit null references when the form is built with New and shown. I am adding a Public Sub New that calls InitializeComponent and then sizes each array with ReDim to the upper bounds the rest of the code expects. It also creates the Acceso_datos object and fills meses with the Galician month names. Doing this in the constructor rather than in Load means the fields exist before any caller sets connections or calls add_idioma.

Those bounds need checking against the loops that fill them. The textbox saving also needs to write each value into cuestionario_estadistica_textbox with a parameterised command. A test should build the form against a temporary project that has a budget row, and check that lb_presupuesto shows the pem. It should then fill TextBox2 and press WinButton3. After that it should confirm three things: the stored textbox row, a state row with ESTADO 2 for form 57, and a generated document containing the client name.